The LootItem spawn-arc coroutine uses unclear local names: `time2` holds elapsed time and `Count` holds total duration. It also has a pointless `* 1.0f` factor. Rename these so the arc math reads clearly, without changing how loot moves or bobs.

The coroutine moves the loot toward its target along `moveDir` at a constant `speed` and counts `time` down. It also accumulates a second counter that raises the model's local y by a sine of elapsed over total time, scaled by `yHeight`. That counter is named `time2`, and the copy of the original duration is named `Count`, which reads like an integer tally rather than seconds. The trailing `* 1.0f` on the height does nothing. I'll rename them to `passedTime` and `totalTime` and drop the multiplier.

Behavior must stay identical. `totalTime` still captures `time` before the loop mutates it, and the sine argument keeps the same `/ totalTime / 2` grouping. Multiplying by 1.0f is an exact no-op for floats. These are locals of the coroutine, so nothing else depends on them. A test only needs to confirm the model's y-offset per frame is unchanged for a given duration and height.